The Colosseum two-pick screens and the Colosseum result animation still reach arena state through a bare `ArenaData` reference, such as `ArenaData.ColosseumData`. Arena data is now expected to be read through the shared `Data` container, and these call sites still use the old bare path. As a result, the draft deck, the candidate cards and classes, the deck copied into slot 0 and the result banner may come from a source that is no longer kept current. Every Colosseum read and write should go through the same arena data the rest of the game uses.

Today `ColosseumTwoPickCardSelect` gets its deck and candidate cards from `ArenaData.ColosseumData.TwoPickData`. When a draft ends, `CardSelectEndAction` copies `TwoPickData.DeckData.cardIds` into a new list and passes it to `DeckList[0].SetCardIdList`. A second method near the bottom of the class does the same copy and then sends "returnPost". The class-select screen and `ColosseumResultAnimationAgent` also read `ArenaData.ColosseumData` directly. The arena state is meant to be reached as `Data.ArenaData`, so these bare references are the inconsistency. They risk reading a different object, or they may simply no longer match the expected access path.

The fix is mechanical: prefix each access with `Data.` and change nothing else. I keep the copy-into-a-new-list step exactly as it is. That step is deliberate, because the slot-0 deck must not share the draft's own list. Switching the source must not turn it into a shared reference. I also leave the mirror method, which nothing shown here calls, in place and only update its references, since removing it is a separate decision. I could have added a local helper or property that returns the Colosseum data, but a plain rename keeps each screen readable and matches the other call sites being updated.

Other files change too. The class select and result animation are part of this, and I still need to search the project for any remaining bare `ArenaData.` references so no reader is left on the old path. A test should check that after a draft, `Data.ArenaData.ColosseumData.DeckList[0]` holds the drafted ids. It should also check that this is a separate list instance from `TwoPickData.DeckData.cardIds`. A third check is that the result animation reads `ResultEffect` from the same object.